The run-cooldown flag in PlayerController has a name that looks like "runCooldown" but contains a non-Latin letter in place of the "C". It is confusing, breaks plain-text search, and invites bugs. It should be renamed to the ordinary ASCII spelling without changing behaviour.

The private bool that tracks whether the run button is cooling down is spelled with what looks like a Cyrillic "С" in place of the Latin "C". It compiles, since C# accepts Unicode identifiers. But anyone who types "runCooldown" on a normal keyboard gets a different, undeclared name, and searching for it finds nothing. The field is read in UpdateRunButton to decide whether to refresh the button state. It is set to true and back to false around the coroutine loop that counts t down from 1 while the run button is disabled.

The fix is a plain rename to ASCII at the declaration and at every use: the check in UpdateRunButton and both assignments in the cooldown routine. Because the field is private, nothing outside the class can reference it. Runtime behaviour stays the same. The check is that the project compiles and the run cooldown still blocks and restores the button as before. A quick search for other identifiers with non-ASCII letters is probably worthwhile too.